The player-driven test classes each carry their own copy of the same helpers: starting a round from the title, waiting for a named object to show text, finding a thing of the asked type, and tapping a thing on screen. TapAsked in the shared base repeats that lookup and tap logic inline too. Each copy can drift on its own, and a new test class would have to copy the helpers again. I want these helpers in one place so every player test shares them.

RoundTests defines private Begin (Start, then wait 1, press BeginButton, wait 2.5), WaitFor (polls Shown up to 500 times with 0.25-second waits), Asked (the first thing in listThings that is not thingToFindObject, has the asked name and is in TOFIND state) and Tap (projects the thing's position through cameraGame and plays an invariant-culture "tap x y"). RevivalTests duplicates Begin and WaitFor word for word. The PlayerTest base already has TapAsked, which repeats Asked and Tap inline. I move all four into PlayerTest as protected members and make Asked static because it only reads GameSingleton. Then TapAsked can call Asked and Tap instead of carrying its own copy.

Turning TapAsked into "find, tap if found, return whether found" keeps its contract: false when nothing is askable, otherwise one tap. Tap still returns what the player printed, which RoundTests may use. Once these go, RoundTests no longer needs System.Globalization, but the base class does for CultureInfo, and probably System.Linq too. Other subclasses should get a quick look for their own copies or private members with clashing names. Behaviour should not change at all, so the existing round and revival tests passing as they are is the check that matters.